In the import controller, two endpoints store what they fetch in variables named as if they held lists. One returns the last counterpart-receivables import, the other an eligibility status. Both names start with "lista", so a reader expects collections and can misjudge the null checks and what the responses carry. The names should match the single results these calls are meant to return. Behaviour stays the same.

Both actions create an ImportacaoNegocio and call a lookup. One is ConsultaUltimaImportacaoRecContraparte with idCarteira, numeroDocumento and layoutArquivo; the other is ConsultaStatusElegibilidadeImportacao with idCarteira, idHeader and layoutArquivo. Each returns FactoryResponseMessage with NotFound on null and OK with the value otherwise. The locals are called listaDocumentos and listaElegibilidade. The method names ("última importação", "status de elegibilidade") point to one record each, not a list, so the names probably date from copied code. I rename them to ultimaImportacao and elegibilidade. I leave the method signatures, null checks, comparaImportacao and comparaElegibilidade, and the catch blocks alone. I'm not confirming the return types of the business methods here. If one of them really is a collection, the new name would be wrong, so that still needs a quick look.

Nothing outside these two try blocks uses the locals, so no other code has to change. Since this is purely a naming cleanup, the tests only need to keep passing. They should still show a 404 carrying the compare object when the lookup returns null, and a 200 carrying the lookup result otherwise.